The main window's estimate actions assume Windows paths everywhere. Opening an estimate and deleting one or more estimates work out folder names and parent folders from the tree node's tag by looking for a backslash, and launch the estimate module with backslash-joined paths. On a system whose directory separator is not a backslash, the parsing and path building go wrong. The same happens in the other parts of the main form: paste, extracts, statement reports and acts. These actions should follow the platform's own separator. Behaviour on Windows should stay exactly the same.

Right now the handler that opens an estimate builds its command line by hand. It joins Application.StartupPath, a literal "\estimate.exe ", the folder taken from the part of the alias before "|", and a literal "\samata.xls|O". The delete handler reads the selected node's Tag in two ways. It takes tPath as everything up to and including the last "\", found with InStrRev. It takes aliases as everything after that backslash. Inside the sibling-deletion loops it does the same thing again for each folder that GetDirectories returns: it cuts the folder name after the last "\". Each of these steps relies on one hard-coded backslash.

That backslash is the problem. The tags and the GetDirectories results come from the file system, so they use whatever separator the platform uses. Where that separator is not a backslash, InStrRev returns 0. tPath then becomes an empty string, and aliases becomes the whole path instead of just the folder name. Because of that, the " -=" prefix split and the OBJEKTINE sibling search work on the wrong text, and the launched module gets a path it cannot open. The fix is to use IO.Path.DirectorySeparatorChar wherever the code searches for a separator or inserts one.

I'm keeping the existing InStrRev, Mid and Left parsing and only swapping the separator. I could rewrite it with Path.GetDirectoryName and Path.GetFileName, but tPath deliberately keeps its trailing separator. Later code joins tPath directly with new folder names and passes it to GetDirectories, and GetDirectoryName would drop that trailing separator and break those joins. Keeping the current Left/Mid shape also means the offsets (+1, 999) still mean the same thing, so the change stays mechanical and easy to check. On Windows, DirectorySeparatorChar is "\", so every resulting string is byte-for-byte the same as today. At the same point I'm writing Windows.Forms.DialogResult.OK in full as System.Windows.Forms.DialogResult.OK. The partial Windows.Forms reference probably depends on imports that won't resolve the same way everywhere, and the fully qualified name is unambiguous.

This convention has to hold across the whole form. The other frmMain partials use the same backslash idiom. It appears in the paste logic (pav, parentfolder, pathFrom, pathMid), the extracts.exe and statementreports.exe launches, the aktas.xls launch, and the SUVESTINE deletion. They all get the same treatment, so no code path stays half-converted. Separators that are not path separators stay as they are: "|" between the path and the mode letter, " -=" in folder names, and "-" in codes. The search pattern passed to GetDirectories also stays the same. On Windows, a tag written with the alternate "/" separator is still not recognised, just as today.

A test should check that on Windows the open command line, tPath (with its trailing separator), aliases, and the renamed sibling names are the same as before. On a platform that uses "/", it should check that a tag like "<root>/K1/OBJEKTINE -=x" gives tPath "<root>/K1/" and aliases "OBJEKTINE -=x". It should also check that every sibling matching "OBJEKTINE -=*" is deleted, and that the estimate module gets "<folder>/samata.xls|O".